When a user opens a saved file through File > Open, the app reads it back with no limit on what types it will build. Only the autosave is restricted today. A file holding something other than models or matrices should be refused before anything in it is built. The error should name the unexpected type and say "saved file" rather than "autosave file".

Program.AutosaveBinder already restricts which types BinaryFormatter may bind, but it is private to Program and only guards the autosave read. The open-file handlers build a fresh BinaryFormatter with no Binder, so whatever the chosen file names gets bound and built. I want those handlers to use the same allow-list rather than keep a second one. That means making the binder internal and setting formatter.Binder on each open path, both in Generator_2._0 and in Analysis_Part. Its message now covers both kinds of file, so it becomes "Unexpected type in saved file: " followed by the type name.

The existing catch around the read should pass this SerializationException on as "Could not read file from disk. Original error: …". The handlers probably need a look to confirm they do. Tests should serialize a StringBuilder and open it. They should check that exact message and that the models or matrices already loaded stay as they were. They should also check that a real saved session still opens.